The Android app-detection code casts a value to the type it already has before reading the current activity, and the same kind of redundant cast appears elsewhere. It clutters the code and hides intent. Clean it up without changing runtime behaviour.

In CheckAppInstalled, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It then casts that value to AndroidJavaObject before calling GetStatic to fetch "currentActivity". AndroidJavaClass probably derives from AndroidJavaObject, so the cast is an upcast to a type the value already satisfies. GetStatic should be reachable on unityPlayer directly, and I'd confirm that against the Unity API before dropping the cast. Once confirmed, the cast adds nothing and only makes the line harder to read. I'll call GetStatic on unityPlayer and leave the rest of the try block alone: the getPackageManager call, the getLaunchIntentForPackage lookup with bundleID, and the launchIntent assignment.

The same pattern shows up in TranslateUpdater.Start. There, gameObject is cast to UnityEngine.Object before it is passed to DontDestroyOnLoad, which already accepts it, so I'll drop that cast too. Both edits should compile to the same behaviour. The check is that the project still builds and that app detection on a device behaves as before.